Hit-testing for the chart's layout and detection modes calls axis and title lookup methods by names that no longer match the axis and title collections. Elsewhere the axis collection's hit test is now called HitTestAxes. These call sites need to follow that so the code builds again. The order of the checks must not change: axes first, then panes, then titles in layout mode.

CreateLayoutObject and CreateDetectObject currently ask dataSeries.AxesX.FindUIObject for an axis hit, then dataSeries.Panes.FindUIObject, and layout mode falls back to dataSeries.Titles.FindUIObject. The axis collection is being reworked so that its drawing, painting and hit-testing entry points have explicit names (LayoutAxes, PaintAxes, PrepareAxes, HitTestAxes), and the pane-level hit test already calls axes.HitTestAxes. So I switch both AxesX calls to HitTestAxes and keep the arguments exactly as they are: false for layout, true for detection. The title lookup in layout mode becomes Titles.HitTest(this, margins). Panes.FindUIObject keeps its name here; whether it still resolves needs a look.

This is only a rename, so the behaviour has to stay the same. Axes are still tested before panes. CreateDetectObject still returns null when checkAxes is false or the OnlyChart style is set. Layout mode still skips titles when detectPoints is true or when ShouldSerializeTitles is false. A test should pin down that a point lying on both an axis and a pane resolves to the axis in both modes. It should also check that titles are hit only in layout mode with detectPoints false.